Screen lookups and navigation across the project refer to screens through several parallel identifier sets: a bare ScreenID enum with names like DUNK_CONTEST_RESULT, GameManager.eGameScreens, GameScreenManager.EScreens, and a Screens constants holder. In the dunk contest HUD's exit path, the results screens and the contest game screen are still addressed through the old bare ScreenID names. These need to point at the screen manager's own identifier set, so that every caller uses one consistent source of screen IDs. Behaviour should not change: the same results screens open and the same game screen closes.

When the dunk contest HUD exits, it picks a results screen. If the second player's _nFinalScore is -1, it fetches the Screen_DunkResultsBehaviour from the screen registered as ScreenID.DUNK_CONTEST_RESULT and passes the stats to it. Otherwise it uses Screen_DunkResultVSBehaviour from ScreenID.DUNK_CONTEST_VS_RESULT. When stats is null, the HUD first gets them from GetIAOrRepetitionStats and sends them to the single-player results screen. It then calls GotoScreen on the matching results screen with PUSH_Remove_All, resets _bExit to false if that call succeeds, and closes the ScreenID.DUNK_CONTEST screen. Each of these calls casts an enum value to int and hands it to GameScreenManager.

The underlying need is consolidation. The same screens are reached through different enums in different files: GameManager.eGameScreens in SlamDunkStatsCard, GameScreenManager.EScreens in MultiplayerGrid, and a Screens holder in the games-week form. Those callers are moving to GameScreenManager.ScreenID. This file should move too, so the old identifier sets can eventually go away and nothing depends on their numbering lining up by chance.

The mapping is mostly mechanical. DUNK_CONTEST_RESULT becomes ResultDunkContest, DUNK_CONTEST_VS_RESULT becomes ResultDunkContestVS, and DUNK_CONTEST becomes GameDunkContest. That last mapping matches SlamDunkStatsCard, which uses GameDunkContest for the screen that holds Screen_DunkContestGameBehaviour. I keep the (int) casts and leave the call signatures alone, so GotoScreen still gets mode PUSH_Remove_All and the same numeric arguments. I could add a using alias or keep the old enum as a shim, but that would keep two sources of truth, which is what this work is meant to end. I also leave the control flow as it is: the same branches, and the null-stats fallback still writes to the single-player results screen.

The main risk is a wrong name mapping. Whether the integer values of the new enum members match the old ones probably varies, and it does not matter much as long as GameScreenManager registers its screens under the new enum. That registration still needs a look. Elsewhere, Screen_TeamBehaviour maps SCREEN_GAME_CREATION to TacticsLastPossession, which shows the renames are not always literal. For the dunk screens I need to confirm that ResultDunkContest and ResultDunkContestVS really hold the components with the expected behaviours. If they don't, GetComponent returns null and setStats throws.

Other files that still reference the bare ScreenID names need the same treatment. Once nothing uses the old enum, it can probably be deleted. A test should cover three cases by finishing a dunk contest. In single-player, the _nFinalScore == -1 path should land on the results screen with stats populated. In versus mode, it should land on the VS results screen. In both, the game dunk contest screen should close. The repetition or AI path, where stats is null, should also still fill the single-player results screen.